The NRes resource singleton holds only strings and generic prefabs. The client also needs effect prefabs, sprites, web links, per-layout UI panel prefabs, audio clips and the game data tables, and each must be reachable from one place instead of being built ad hoc. On scene change, the cached strings and assets should also be dropped so the next scene reloads them fresh.

Right now NRes holds a StringCache and a PrefabCache and exposes only the prefabs accessor beside the strings. Everything else the client loads has no shared home. That includes effect prefabs, sprites, web links, the UI prefabs that the canvas manager registers by panel type, audio clips and the raw data tables. Any code that needs one of these would have to load it itself or keep its own copy. Since NRes is already a Singleton that callers reach through NRes.Get, I'll hang one cache instance per kind off it as readonly fields with plain getters: prefabsEffects, sprites, links, ui, audioc and raw. I'm adding these rather than funnelling everything through the one PrefabCache, because effects and UI panels have their own lifetimes and lookup keys. For example, UIPrefabCache maps a CanvasPanelType to a path and resolves misc prefabs through NRes.Get.prefabs.

I also need a Clear method for scene transitions. It will clear strings, prefabs and effect prefabs, and call ClearMisc on the UI cache. That drops only the preloaded misc prefabs and leaves the registered panel paths in place. I'm deliberately not clearing sprites, audio, links or raw data. Those probably stay valid across scenes, though whether they have Clear methods still needs a look. A test should check that after Clear, GetMiscPrefab returns null while HasPrefab still sees the paths that were registered.